Some HR grids throw an exception while drawing cells whenever a balance or numeric cell holds DBNull, because the colouring code converts the cell straight to decimal. Empty cells should be painted as if they held zero, so the grids draw without errors.

In this cell-styling handler, two branches call Convert.ToDecimal on the cell value. The first reads the value with grid.ViewGrid.GetRowCellValue for the two columns named by StringTable.Get(510355) and StringTable.Get(1470421), and colours zero cells YellowGreen. The second works on e.CellValue and hides zeros by setting the fore colour to the back colour. Convert.ToDecimal throws on DBNull, so any empty cell in these columns throws while the grid is drawing. I want DBNull treated as decimal.Zero. That keeps the current look: an empty cell in the named columns turns YellowGreen, and an empty hidden-zero cell stays blank.

For the GetRowCellValue branch I read the value into a local once and test that local, which avoids fetching it twice. The same conversion sits in several sibling grids, which need the same guard. A test should paint a row with DBNull in each branch and check that nothing throws and that the zero styling is applied.